The image-save tests each build their own SaveSettings and SaveRouter by hand. They load the settings themselves and pass the OpticsSettings, RecipeManage and PathManager in directly. The router under test is therefore not the one the station actually runs, and every test repeats the same wiring. When the router's dependencies or setup change, these tests can drift from production without anyone noticing. The tests should exercise the station's own SaveRouter and SaveSettings, resolved after the station starts, so that they check the real save path with less setup code.

Right now three tests in ImageSaveTests start the station and then ignore the SaveSettings and SaveRouter it owns. Each one calls new SaveSettings(pm), then settings.Load(), then new SaveRouter(optics, RecipeManage, settings, pm). The only reason the test file imports ObveTor.Core.manager is that constructor call. The drawback is that the test checks a private router, not the instance the station uses. It would also miss anything the station's setup does to that router beyond the constructor. The host program is now responsible for writing pending NG images on shutdown, which suggests the station owns a single router. Testing a second copy next to it could even give two writers on the same paths.

The fix is to resolve both objects from the station with _station.Get<SaveSettings>() and _station.Get<SaveRouter>(), the same way PathManager and OpticsSettings are already fetched. The TIF test keeps optics, pm and settings as locals because it still needs them for its assertions. The tray-switch test only needs pm and the router. The budget test is the delicate one. It sets settings.BufferMb = 1 before getting the router, then sets 3 and calls ApplySettings. This only works if Get<SaveSettings>() returns the same instance the router holds. It also matters whether the router is created lazily on first Get or already exists at start. If it already exists, the value 1 may never be the constructor's budget. I need to check how the station registers both, probably as singletons, and confirm the test still proves that ApplySettings is what moves the budget to 3.

Once the by-hand construction is gone, the ObveTor.Core.manager using can be dropped. The tests should keep asserting the same outcomes: the tif path for OK images, OK images dropped and NG kept on a tray switch, and the image count capped by the applied budget.